When an IVFileList is given only an ImageTemplate and no template for documents, a non-image file in the album, such as a text document, is not rendered through that template. The list should fall back to the image template for documents too. Otherwise lists built with one template silently drop documents.

The existing test binds an IVFileList to an album holding two images, blue and red, with a TitleTemplate set as ImageTemplate, and expects "[blue][red]". Nothing covers what happens once the album also holds a document. The list probably picks a template per item by file kind. When the document-specific template is unset, it likely renders nothing for that item, so the document goes missing from the output. I want the item to fall back to ImageTemplate when that is the only template given. I don't want to require callers to set a second template, because a single template is the natural way to use the control.

For the test, I write notes.txt into the database folder and upload it through FinalizeUpload as the system user. Then I move it into the same album, rebind a fresh list with only ImageTemplate, and assert "[blue][notes][red]". That output pins down both the fallback and that the document keeps its normal sort position among the images, not tacked on at the end.